The lobby tests keep their own private helper for picking a free loopback port, and the server fixture already has an identical one. The test projects should have a single shared way to get a free port for the HTTP and TCP servers, so the two copies can't drift apart and new test classes can reuse it.

LobbyTests defines a static Port() that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The constructor calls it twice, once for the http port and once for the tcp port handed to srv.Start. ServerFixture has a private static FreePort() whose opening lines are the same: a TcpListener on loopback, port 0, Start. The body after that probably matches too, but I still need to check it before I rely on it. The only thing stopping LobbyTests from using it is that FreePort is private.

So I'll make ServerFixture.FreePort public, delete Port() from LobbyTests, and call ServerFixture.FreePort() for both ports. After that, LobbyTests no longer needs the System.Net and System.Net.Sockets usings. I'm not building a separate utility class, because the fixture is the obvious place for this and is already shared. The approach keeps its small race: the port can be taken by someone else between Stop and srv.Start. That existed before and isn't made worse. The existing lobby tests starting the server on two distinct ports is the check that this works.